The tester panels are meant to be switched on for a run of the example and to act inside the real scenes. Today nothing shows that they do. The house and quest scenes do not hold them, and the one test for them builds a loose panel by hand, so it proves nothing about what a run gets. A run with testers on should have working tester buttons in the house selection, paintable mode and quest mode scenes. A run without testers should have none. The test should prove both through the real scenes, because hand-built panels can pass while the scenes are wrong.

The current TesterPanelsShowAndActOnlyWhenTestersAreEnabled writes a house folder and sets testersEnabled on Blackboard.Instance. It then makes its own GameObject with EnableIfTesterEnabled and HouseSelectionTester, plus a HouseTester with empty instantiator lists. It checks activeSelf and enabled, and presses "Go To Room" and "Delete House". None of this touches a built scene, so it cannot catch a scene that leaves a panel out. I am moving the check onto the scene builders. HouseScene gets a HouseTester whose furniture, animal, consumable and small-object button groups are filled from the registered prefabs, along with a GridTester. QuestScene gets a QuestModeTester with on-GUI buttons and a VoiceTestsUI pointed at an "Animals" parent.

The Blackboard flag has to be set by Driver.Start through an optional testers argument, not by the test beforehand. Start calls EngineHost.Reset first, and that probably wipes anything set earlier. So I set testersEnabled after the reset and before the builders run, the way a scene's inspector value would. Defaulting the argument to false keeps existing callers unchanged.

The test then works through real flows. In the house selection screen, with lastID.json holding 4, "New House" should press only when testers are on. After a few frames the game should be in PaintableModeScreen with currentHouseID 5. Off, it should stay in HouseSelectionScreen with id 0. In the off case I reset and start PaintableModeScreen directly, so the house panel checks still run in the scene where the panel would live. "Go To Room", "Top right", "Furniture" and "Sofa" must all press only with testers on. The result must be a current room at TopRightRoom holding a Sofa grid object. When testers are off the current room may be null, so the room check has to guard for that.

In QuestModeScreen the quest's scan should already be tracking from the start. "Stop Scan" should deactivate it only with testers on. "Start Scan" should leave it Tracking either way: with testers it restarts the scan, and without them nothing happens and it was tracking already. The old "Delete House" folder check goes, because the new flows put more weight on scene membership. I still need to check that the house selection scene itself holds a tester with "New House" and "Go To Room", and that three frames are enough for the scene switch.